The transaction event-type enum has accumulated several names for what looks like the same kind of event: credit notes appear as both Credit and CREDIT_NOTE, skip tickets as Skip and SKIP, weighbridge as Weighbridge and WeighbridgeJob, and single charges under three spellings. Callers pick names at random, so one place may write a transaction under one name and look it up under another. I want one clear name for each event type used everywhere, so that creation, lookup and the regeneration switch agree. Event type ids already stored in the database must keep their meaning.

In this file every credit path passes Transaction.EventType.Credit to CreateTransaction and CreateTransactionItem. That covers the per-ticket credits near the top, the invoice-item credits with and without an original transaction, the WS helper credits, the manual credit with surchargePerVehicle, and the product credit path further down. Meanwhile the transaction helper's header-reuse check tests CREDIT_NOTE, SINGLE_CHARGE and DISPOSAL to decide whether a new header is always built. Whether Credit and CREDIT_NOTE resolve to the same numeric value needs a look at the enum. If they do, this is only confusing. If they don't, credit notes created here never satisfy the type == CREDIT_NOTE test. They then fall into the ticket lookup instead of always getting a fresh header.

The same split appears elsewhere. The single-charge code creates a transaction with SingleChargeCreated and then queries dc.Transactions for EventTypeId == SingleChargeGenerated to recover the id. Its own comment says a miss stores 0 as the TransactionId. Unless those two names share a value, that lookup cannot find the row it has just written. The regeneration switch in this file branches on Skip, WasteAnalysis and Material, while callers create skip jobs with Skip or SKIP and haz completions with Completion. That makes it unclear which case a stored haz transaction reaches.

I'm not going to keep the old names as deprecated aliases next to new ones. The mix of SCREAMING_CASE and PascalCase members shows that aliases are exactly how this drifted, so one name per event is the fix. The names I'm settling on are CreditNote, SkipTicket, HazTicket, MaterialTicket, WeighbridgeTicket, SingleCharge, DisposalTicket and BatchTicket, in PascalCase with a Ticket suffix where the event is ticket-based. In this file that means replacing every Credit with CreditNote and moving the switch cases to SkipTicket, HazTicket and MaterialTicket. The call sites in the weighbridge, skip-batch, single-charge, haz and transaction-helper files move to the same names.

The important constraint is the numeric values, because EventTypeId is persisted and cast back in the switch. Each remaining member must keep the number that existing rows already carry. Where two old names had different values, I have to check which one the stored data actually uses before merging them. WasteAnalysis and Completion both becoming HazTicket is the case I most need to confirm. If they were genuinely different ids, old rows with the dropped id would stop matching any case in the switch. I also need to check whether anything persists or compares the enum by its string name, such as reports, settings or ToString-based logging, because a rename would break that silently.

Because the old members go away, the compiler will flag every caller I miss, which helps here. The enum definition itself changes too, and any switch that ends up with two case labels on one value has to be collapsed into a single case.

Tests should check several things. Each renamed member keeps the integer value that existing EventTypeId rows use. A credit note created through any of these paths is stored with the CreditNote id and always gets a new header in CreateTransaction. The single-charge lookup returns the id it just created instead of 0. The component-regeneration switch sends skip, haz and material transactions to TransactionSkipHelper, CreateWasteAnalysisComponentsByTransItem and the material helper respectively.